The explosion particle effect in the 3D particle sample is far too large and fast for the scene. Its particles fly out and balloon so much that it dominates the view and looks out of scale. Along with the other smoke effects, it should be tuned to a believable size and lifetime.

Right now the explosion settings use texture "explosion", 400 particles, a 1.5 second duration, horizontal velocity from 2000 to 4000, vertical velocity from -2000 to 2000, start size 700 to 1000 and end size 2500 to 3500. Gravity is zero and blending is additive. At those speeds and sizes the burst spreads and grows far beyond what the rest of the scene is scaled for. Because the effect lives only in these constructor values, the fix is to retune the numbers rather than scale particles somewhere else, such as in the emitter or the shader. A global scale would also shrink effects that are already right.

I plan to shorten the duration to 1 second. Horizontal velocity becomes 500 to 1500, vertical -1000 to 1000, start size 300 to 500 and end size 1000 to 1500. Texture, particle count, colour, blend state and zero gravity stay as they are. The two smoke settings classes need matching reductions so that the explosion, smoke and trail still look proportionate together. Each min stays at or below its max. A test could check those bounds, though correct scale in the end needs to be judged by eye.